The printing code that builds PDFs through PdfSharp and MigraDoc uses the classic libraries. The project is moving to the PdfSharpCore and MigraDocCore ports. This file, a part of the partial StampaDaLayout class, still refers to the old namespaces, so it has to follow the rest of the codebase onto the Core libraries.

This part of StampaDaLayout imports PdfSharp, PdfSharp.Drawing, PdfSharp.Pdf and PdfSharp.Fonts. It also imports the MigraDoc namespaces for the object model, styles, shapes, tables and rendering, plus RtfRendering. The other partial files of StampaDaLayout, along with Stampa and the register printers, are being switched to PdfSharpCore and MigraDocCore. If this file keeps the old imports, the class ends up depending on both libraries, or it stops compiling once the old packages are dropped. The simplest fix is to map each import one-for-one to its Core namespace. Aliasing would be the alternative, but that would leave the old names around and make the code harder to read.

Two things in the body still need checking. Image handling changed elsewhere: Stampa wraps a path through ImmaginePdf.DaFile before it calls AddImage. Any AddImage or font-resolver use in this file probably needs the same treatment. MigraDocCore.RtfRendering also has to exist in the port. A test should render a layout to PDF and confirm that text, tables and images still appear.